The exit-selection code in the RWG2 road generator keeps its filtered, sorted edges in a local simply called `list`. That name says nothing about what the collection holds and makes the loop harder to read. Give it a descriptive name while keeping the selected exits and the exit-to-edge mapping exactly as they are.

The method resets `exits` to a new list. It then filters `edges` down to those whose `RoadMidPoint` equals `MidPoint` and whose `ABDistance` exceeds 500 * 500, and orders them by `ABDistance`, longest first. Each edge whose road midpoint is not already in `exits` gets added to `exits` and to `exitToEdgeMap`. The logic is fine; the only problem is that the intermediate collection is called `list`. That tells a reader its type and nothing about its role. Every index into it reads as `list[i]`, which hides that these are the edges being considered as exits.

I'll rename the local to `candidateEdges` and update each reference in the loop. The filter, the ordering, the duplicate check and the map insertion stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed beyond whatever already covers the selected exits, which should come out identical.